Exporting hyperlinks to the "Hyperlinks" worksheet breaks once the collected table holds more than 32,767 entries. Large documents can reach that, and the export then fails instead of writing every link. All entries should be written, however many there are.

Right now the export loop counts with an Int16 and passes it to HyperlinksTableFetch, which takes a short. The bound is hyperlinksTable.Count, which is an int. When the counter reaches 32,767 and is incremented, it wraps to a negative value, because C# arithmetic is unchecked by default. The `i < hyperlinksTable.Count` test still passes, so the next fetch indexes the table with a negative number. That throws, which is probably an out-of-range error if the table is a list. The short type adds nothing here.

The fix is to widen both the loop variable and the fetch parameter to int, matching Count. Narrowing Count or checking bounds would only hide the limit. Rows are written one-based from the counter, so the row arithmetic stays the same. I still need to check other callers of HyperlinksTableFetch. A test should fill the table past 32,767 entries, run the export, and confirm the last entry lands on the last row.